In the iLogic CaptureCurrentState code, some internal members carry XML doc summaries that restate what the name already says or describe behaviour in loose terms. Those members are CaptureStandardCCPartsByKeyColumns, LibrarySource and FilePath. Remove this comment noise so the code reads cleanly and the comments can't drift from the behaviour. Nothing should change at runtime.

Three of the members in this writer class with summary comments are the CaptureStandardCCPartsByKeyColumns property, LibrarySource (which returns the quoted family name plus a designation or key-column string, or null for non-library parts) and FilePath (which produces a full path for external rules or a path relative to the assembly's folder). These are private or internal, so the summaries never reach any public documentation. They mostly repeat what the member names and short bodies already show. The FilePath wording in particular ("where the file lies below it") is awkward and easy to misread.

I will delete just these three summaries and leave every signature and body as it is, so behaviour stays identical. I'm not rewriting them into better prose because the bodies are short enough to read directly. Other documented members in the file, such as the constructor area, keep their comments. No test is needed beyond the existing build and tests passing unchanged. Related files probably get the same cleanup and still need a look.